When a flow table is split across pages, the resulting table pieces lose their header rows. They should repeat the table's headers. Also, tables whose columns mix fixed and automatic widths get a wrong total width. It should include the automatically sized columns.

When a table doesn't fit, the split code builds two new PdfFlowTableContent objects, corrFirstTable and corrSecondTable. It copies the column set, the default cell, the background and the rows from m_RowsCache into them, split around m_LastLayoutRow. HeaderRows is never copied, so both pieces render without a header, and the continuation page loses its column titles. I'll copy each header row into both pieces with UncheckFile(), the same way body rows are copied. Sharing the row instances directly is probably wrong, because rows seem tied to their owning table. A test should split a table that has header rows and check that both halves keep the same number of header rows.

In the column-width calculation, columns whose Width is 0 get ColumnWidth assigned to m_ColumnWidths[i], but calculatedSpecifiedWidth is not increased. Any later use of that sum probably undercounts the table width. Adding ColumnWidth to it at that point fixes this. A test with mixed fixed and zero-width columns should check the computed total.